When the time stretcher runs out of input partway through a window, the last chunk of audio it writes is cut short. It writes only as many bytes as were freshly read into the window's tail, counted from the start of the window. Any retained samples ahead of that tail are partly or wholly lost. The end of the stretched output should keep every valid sample left in the window.

Right now, when `SourceToTemp` can't fill the tail that `PadLeft` exposes, it reports in `w` / `remainSize` how many bytes it read into that tail. Both the early exit inside the loop and the final write after `PointerOperate` then write `span.Slice(0, count)`. That slice starts at the window's offset 0. PadLeft has left `temp.Length - pitch` (or `temp.Length - size`) retained samples in front of the tail, so the write is short by exactly those samples. The current comments even note the mismatch without fixing it.

In both spots I'll add the retained sample count, multiplied by `bytesPerSample`, to the tail byte count. In `PointerOperate` I make the adjustment where it returns true, so `remainSize` already means "valid bytes from the window start" when the caller writes it. That keeps the caller's write simple, and the comment there changes to describe the new meaning. I'm not converting the slice start to the tail offset, because the retained samples really do need to be written.

`remainSize = 0` on a full refill stays as it is. Edge cases are `w == 0`, where only the retained part is written, and `size` or `pitch` equal to `temp.Length`, where nothing is retained. A test should stretch an input whose length doesn't align with the window and check that the output length and trailing samples match the expected result. It should cover both exit paths.